UI tests have no way to answer a file dialog with a chosen path. A test that clicks "Save As" can't drive the save to a known file, so saving settings to disk and reading them back stays untested. Tests need a dependable way to supply that path.

The test helpers already have Answer, which queues a DialogResult and an action to run against the next dialog once a timer fires. That is enough for ordinary modal forms, but a FileDialog under Mono behaves differently. If it is closed any way other than through its own confirm button, it reports Cancel, and the FileName set from outside is not picked up. So answering OK and setting FileName on the SaveFileDialog is not enough. I want to act as a person would: put the path into the dialog's name box and press its open/save button. I'll reach the private fileNameComboBox and openSaveButton fields through reflection with the existing Any binding flags, set the combo's Text, then call PerformClick.

This depends on Mono's internal field names. If they are missing, the cast or GetValue fails loudly, which is the outcome I want in a test. The new helper goes through Answer, so the timing stays the same as for other dialogs. A test should save settings through SaveDocumentAs to a fresh path, then load that file with NamedItemBag and confirm it holds the category added before the save.